Loan setup loses fractional rates. If I enter an interest rate of 10.5 or a penalty of 2.5, only whole numbers survive, so the stored rates are wrong. Separately, creating a loan for an employee who already has an active loan on the same account goes through when there is exactly one such loan. It should be refused with the existing "already having a loan" message, and nothing should be left half-saved.

The rate fields, intrst_rate and penalty_intrst, and their properties intrstRate and penaltyIntrst are all typed Integer. Any decimal the screen passes in gets rounded before it reaches the database. Changing the backing fields and both property signatures to Double keeps the fraction end to end. I should check the callers and the insert or update SQL. They probably pass the value through unchanged, but a CInt or integer formatting somewhere would undo the fix. A test should save a loan type with 10.5 and 2.5, then read back rate_intrest_annum and penalty_intrst from loan_setup as exactly those values.

For the duplicate check, when old_dm_id < 1 the code counts active loan_application rows for the emp_code and acc_code and rejects only when Rows.Count > 1. That means one existing active loan slips through, and the rejection only fires from the third loan on. The threshold has to be > 0. This check also returns False in the middle of the method, and a transaction is probably already open by then. So before returning I call oDb.transrollback() so the early exit doesn't leave it dangling. The other early-return paths still need a look for the same problem. A test should create one active loan, then try a second and expect the message and no new row.